When an eBay listing record has no category or subcategory stored (the database value is NULL), the eBay form fails while loading it instead of treating the category as empty. Records with missing category data should load normally, with blank category and subcategory ids.

In frmEbay, the code reads the first row of n_ds and checks whether cat_id and subcat_id are missing by comparing the item with Is Nothing. A DataRow never returns Nothing for a NULL column; it returns DBNull.Value. So the empty-string branch never runs. A NULL value falls through to the Else branch, where the value is compared with zero, and under late binding that comparison with DBNull probably throws at runtime. The fix is to test with IsDBNull for both columns, so that NULL sets l_cat_id or l_subcat_id to "".

The existing logic that treats a value of zero or less as no category stays as it is. Other column reads in the same block, such as quantity, probably need a look for the same mistake. A test should load a row with NULL cat_id and NULL subcat_id and confirm that both ids come out empty without an exception. It should also check that positive ids still resolve.